The custom message box in SupportLibrary.MessageBox never disposes of the form it builds. Each call leaves the form, its controls and the icon bitmap for the garbage collector. Over a long session, repeated dialogs hold on to native handles and GDI resources longer than needed. Every call should release these once the dialog has closed and still return the clicked result.

Both Show overloads build a form, add a label named icon_pictture whose Image is set to the icon bitmap, pick the focused button, and return form.ShowDialog() directly. The doc comment even says the form is not disposed. A form shown modally with ShowDialog is hidden on close, not disposed, so its handles stay alive until finalization. The label does not own its Image, so disposing the form alone would still leak the bitmap.

In both overloads I want to store the ShowDialog result, dispose icon_pictture.Image if it is not null (it may be null when no icon is chosen), then dispose the form and return the stored result. I could use a using block, but with two separate return paths, explicit disposal after ShowDialog is simpler. The doc comment needs updating too. A test should confirm that the returned DialogResult is unchanged, including Cancel when the window is closed from the title bar.